In the RecyclerView adapter's OnBindViewHolder, the same holder gets cast twice under two throwaway names, `_holder` (with `as`) and `h` (with a direct cast). This clutters the binding logic. Clean it up so one clearly named variable does the work, with no change in behaviour.

Right now OnBindViewHolder does `holder as ViewHolder` into `_holder` and only uses it to set BoundString. It then casts the same object again with `(ViewHolder)holder` into `h`, and uses `h` to set TextView.Text, the View.Tag position, and the Click unsubscribe/resubscribe with View_Click. Both refer to the same instance, so the second cast is pure noise. The underscore name also reads like a field, which is misleading. I'll keep a single `as` cast into a local called `viewHolder`, matching the name used in the other adapter that already binds this way. Then I'll route every assignment through it, keeping the order and the `-=` before `+=` on Click so handlers still can't stack when a row is reused.

One edge case is worth noting. With `as`, a holder of the wrong type now fails with a null dereference where the direct cast would have failed on the cast. In practice both crash, and the first access already used the `as` result, so nothing meaningful changes. The sibling adapter with identical code should get the same treatment. A test only needs to confirm that the bound text, tag and single click handler per rebind are unchanged.